In the OPC configuration tree editor, several things go wrong after the user edits a node or adds and then undoes elements. If the user changes a node's protocol, the additional-actions panel keeps offering the device templates of the old protocol. Undoing a protocol change does not bring back the node's line settings, nor the parameters and data types of its devices and tags. Undoing an add can leave the selection on an element that is no longer in the tree. The toolbar Add button looks enabled on a device, but it does nothing there. Each of these should behave sensibly, and tests should cover them.

Today the node's "Протокол" parameter is a plain enum parameter with nothing extra attached. Switching the protocol makes the model replace things that depend on it: the node's InterfaceParams (serial for Modbus RTU, something else for Modbus TCP), each device's DeviceParams, and each tag's TagParams and TypeDataValue. Undo only restores the enum value. The replaced objects stay gone, so after an undo a node that was on COM9 at 38400 comes back with fresh defaults, and a tag loses its InputRegister at address 20. The Parameter helper probably already accepts a saveReplaced callback. My plan is to give it SaveProtocolParams on the node view model. Before the change it captures the current interface params, the (device, params) pairs and the (tag, params, type) triples. It returns an Action that puts those same instances back. Restoring the original instances is better than copying values, because other code may hold references to them; the test checks this with Assert.Same.

The actions panel builds its list once, from the message's element and action. To make it follow the node, I want it to keep the action and subscribe to the element's PropertyChanged. When DeviceTemplates changes, it rebuilds Actions. It also needs to unsubscribe in Close so that an old element does not keep updating the panel. I assume NodeElementViewModel raises DeviceTemplates when the protocol changes. That needs a look, because the panel depends on it.

For selection after undo, the tree view model should listen to the undo manager's Changed event. After each change, it collects every element still shown. Any selected element that is missing gets swapped for its nearest ancestor that is still there. I must not add the ancestor twice if it is already selected. The loop up the parents assumes some ancestor is still shown. The server root always is, so the loop ends. I also need to unsubscribe in Dispose.

For the device, I override CanAddNewChild to return false. Groups and tags are added only through AddNewTagGroupCommand and AddNewTagCommand, so the toolbar Add is disabled rather than silently doing nothing.

The tests should pin down several things. Choosing Jalmenex swaps the action titles to "Добавить устройство" and "Добавить устройство TR-1", and an undo before going on restores the node. Adding a group and then a tag through the device's commands gives the full name "Node1.Device1.Group1.Tag1". Each undo moves the selection back to the group and then to the device, after which deleting the device still works. For protocol undo, I loop over both Modbus TCP, which replaces the line, and Jalmenex, which replaces the tag params. After each undo I check that the protocol is ModbusRtu again and that the same line and tag-params instances are back with COM9, 38400, type 5, InputRegister and address 20.